Any CSS declaration fails today. The default declaration factory throws NotSupportedException for every property name, so a style block cannot be parsed, read or serialized. I want the factory to know the common properties (sizes, margins, padding, borders, colours, fonts, display, position and so on), each with its value grammar, its flags (inherited or shorthand) and its initial value. A name it does not know should still be accepted and keep any text, the way a custom property does, instead of being rejected. Callers that need to go over every known property should be able to list them all.

Today `DefaultDeclarationFactory.Create` throws NotSupportedException for any name, and `DeclarationInfo` holds only a name, a converter and flags. The value converters are now real: length, number, percent, colour, image, time and so on parse tokens and no longer stand in as pending placeholders. `CssStyleDeclaration` has become a concrete class that parses declarations with the browsing context's declaration info. So the factory is the last gap. Every `SetProperty` or `CssText` assignment probably goes through it and would hit the exception.

I'll build a static, case-insensitive table of known properties from a compact set of entries. Each entry has a space-separated list of names, a converter, an optional initial value text and flags, and I split it into one `DeclarationInfo` per name. Groups like width/height/min-*/logical sizes/insets share one row, and so do the four margins, the paddings and the border widths. That keeps the table short and keeps names that share a grammar in line with each other. `DeclarationInfo` gains an optional `initialValue` parameter that defaults to null and is exposed as `InitialValue`. Existing calls with three arguments still compile. Shorthands such as `margin`, `padding`, `border-style` and `border` get a null initial value, since that comes from their longhands. For the lookup I use OrdinalIgnoreCase, because CSS property names are ASCII case-insensitive.

Every converter gets wrapped with `Declared(...)` when the table is built. I expect that to let the CSS-wide keywords through on every property, so each grammar doesn't have to list them itself, but I still need to check what `Declared` does. I keep three shared helpers: `Auto` for length-percentage or auto, `LineWidth` and `LineStyle`. Multi-value shapes use `Many(min, max)` and comma lists use `FromList()`, so margin takes 1 to 4 values, border-spacing 1 to 2, and border 1 to 3 in any mix of width, style and colour. For `direction` I use `CssKeywords.Rtl` alongside "ltr", which fits the keyword table's constant.

When a name isn't in the table, the factory returns a fresh `DeclarationInfo` with `AnyConverter` and `PropertyFlags.Unknown` instead of throwing. That treats unknown names like `--*` custom properties and keeps their raw text. I considered rejecting them, but that would drop vendor and future properties silently and differ from how custom properties behave. The `Unknown` flag still lets later code tell them apart if it needs to. `Create` stays virtual, so a subclass can still add or override properties. I also expose `All` as the known infos for callers that enumerate, for example computed-style or initial-value code.

Edge cases I need to watch. Margin longhands use `Auto`, which is length-percentage or auto, with initial "0". Padding takes no `auto`. `max-*` uses `none`, not `auto`. `z-index` needs an integer, not any number. `opacity` takes a number or a percentage. `font-family` is a comma list where each item is either a string or a run of identifiers. `content` accepts normal/none or a sequence of strings and images. Putting the names into a dictionary throws if one name appears in two rows, so the table has to stay free of duplicates. A test that merely builds the type would catch that.

Tests should check these things. Known names come back with their flags and initial value, regardless of case. An unknown name comes back Unknown and keeps arbitrary text. Shorthands have no initial value. Representative values parse through `CssStyleDeclaration.SetProperty` (for example `margin: 1px auto`, `border: thin solid red`), while bad ones such as `padding: auto` or `z-index: 1.5` are refused. `All` lists every name exactly once.